When looking up a drug (material) by id in this fragment, the lookup comes back wrong or empty. The drug cache is refreshed, but the matching record is then taken from unrelated data. Drug details should be found from the drug info table so the right record shows.

The code inside the try block first calls CheckDateAndDown with HisLocalCacheUtil.YaoPin_Info, so the drug table is the one being refreshed. It then calls LoadTableData with HisLocalCacheUtil.Project_Info, which fills DictYaoPinDatas with project data. After that it searches ZhenLiaoDatas for the matching id instead of the list it just loaded. Both steps look like copy-paste leftovers from a treatment/project branch. As a result, materialInfo is either null or the wrong record. Because the surrounding catch swallows every exception, nothing reports the failure.

The fix is to load YaoPin_Info, the same key that was just refreshed, and search DictYaoPinDatas for the id. Both the download and the lookup then point at the same table. I am not changing the empty catch here, though it is probably what hid this bug.

A test should pin down two cases. With a known drug id in the cache, materialInfo should end up as that drug's record. An id that also exists in the project data must not match a project row.